getTableStruct in CLS_EBOOKSTRUCT should return the "EBOOK" DataSet with every layout table, but right now it does not work. It calls layout members such as tableEBOOK, tableEBOOKTauth, tablaStructImages and tablaStructEditorial, and those names do not match the layout members the class actually provides, so the method cannot be built or run. Callers and tests need the full set of layouts, each with its own distinct table name, in a fixed order. Some code reads the tables by position, so that order must hold and should be pinned by a test.

Today getTableStruct creates a DataSet named from cstEBOOK and adds one table after another. The first four tables each get their own local variable. After that, tbEBOOK is reused as a holder for every later table. Each table comes from a member of obj. The names it asks for are tableEBOOK, tableEBOOKTauth, tablaStructImages, tablaStructGroups, the long tablaStruct* series, and tableEBOOKAnexos. The layouts the class really exposes go by other names: PHSCHEMA_TABLEEBOOK, TABLA_TBL_USERS_EBOOKS, m_GetDatabaseSchema_EBOOK_MULTIMEDIAS, DefinePDFTableSchema, GetAttachSchemaTable and so on. As a result the references do not resolve and the method is broken at its source.

The fix is to point each call at the real member while keeping the build-and-add sequence as it is. One alternative the code invites is adding alias properties with the old Spanish-style names that forward to the real members. I don't want that. It would leave two names for every layout, and the old names no longer describe what the tables are. Once the real members are in use, PDF, Audio, Video, Books and the gen_docs tables have nothing to do with "Serie", "Cdu" or "Dewey". Another option is to find the layouts by reflection. That would make the order depend on member discovery, and the comments in the method say other code reads dsEBOOK.Tables by position. So I keep an explicit, hand-written sequence.

The order is the contract, so I line up the calls with the order I want the tables in. That order is TABLEEBOOK, TBL_USERS_EBOOKS, EBOOK_MULTIMEDIAS and TBL_GROUPS_OF_USERS. Then come the parts table, the PDF, audio and video tables, the books schema, and the three gen_docs-related structs from detGenDocStruct, detGenChapterStruct and detGenDocTableStruct. After those come the EBOOK_MODEL and EBOOK_OBJECTS schemas, TABLEEBADMINI and TABLEEBADQUIRIDO, the chapter revision and chapter tables, and then MISC_SCHEMA, SESSION_SCHEMA, ROUTES_SCHEMA, GetEBookSchemaTable, GetDatabaseSchema, USERS_SCHEMA and USERLOG_SCHEMA. The attach table follows, and last is whatever tableEBOOKComplemento returns. Several of the MISC/SESSION/ROUTES/USERS/USERLOG tables probably carry numeric table names, and I still need to confirm which member yields which name.

Table names matter as much as order. Adding a second table with a name already in the DataSet throws DuplicateNameException, so each member must produce a distinct TableName. GetDatabaseSchema falls back to a default table name, and I need to check that nothing else uses that same name. Reusing tbEBOOK stays harmless, because the DataSet holds its own reference to each table it already added. If tableEBOOKComplemento fails and returns Nothing, Tables.Add throws and the catch shows a second message. That path is outside the renaming here.

Some layout content needs attention too. A couple of datetime columns in the class's other partial part have "getdate" as their default text, which is not a usable SQL default expression. Those should read "getdate()". That kind of default text gets turned into column defaults, so the bare name would probably break the generated DDL. The shared names these layouts read, such as the column names, type texts and the DataSet name, must be reachable from the eBook namespace for the layout methods to compile.

A test should call getTableStruct and assert several things. The DataSetName should be "EBOOK". The full ordered list of table names with their row counts should match the order above. A few layouts should be checked column by column, including name, SQL type, default, nullability, identity and initialize query: the attach table, TBL_USERS_EBOOKS and gen_docs_tables are good candidates, plus one known row of DEFAULT_TABLE such as its VERSION column. The parts table should contain EBOOK_ID exactly once. Together these catch wrong member mappings, reordering and duplicated fields.